Credential passwords for Amazon certificates and Azure applications are kept in plain text in the database row, and the other stored secret can be decoded using only data from that same row. Decoding them should also require a key kept in StoreCentral.ini, under the setting name StoreSecretKey. Rows already saved in the old format must still load.

The settings class reads each value from s_INIFile, and the neighbouring properties fall back to defaults. The Amazon and Azure tables build their Information column from items where CredentialPassword sits in the clear. Their encoders derive the key from the record ID, that password and a fixed suffix, so the row alone is enough to recover everything. I'll add a StoreSecretKey setting read from the ini file. It gets no default, because a built-in value would just be one more constant in the code. When the key is missing or empty, I throw a UserException that names c_FileName, which makes a misconfigured install fail clearly instead of quietly writing data it can't read back later.

The table classes then fetch the key on save and mix it into both the secret encoder and a new encoder for the password. The plain password slot is left empty. On load, they request the key only when the row has the extra item. Old-format rows use an empty key and the plain password, so existing data still opens even without the ini entry. Test setup has to write a random StoreSecretKey into StoreCentral.ini. The tests should check that the password round-trips, that the raw row doesn't contain it, that decoding the secret from row data alone throws a CryptographicException, and that an old-format row still decodes.